Several WinForms source files carry using directives for namespaces and aliases they never use, which tie them to unrelated assemblies. We want these forms to build with only the references they really need, so their helpers, such as the company address and phone splitting, can be unit-tested on their own.

This file imports Utilities, Utilities.Pdd, Businesses, Orders, Components.Menus and the aliases J and M, but as far as I can tell the code relies only on Entities, Trans, DataProviders.Entities, Components, Properties and the topsdk alias. Each stale directive probably pulls in an assembly or namespace that a lighter test build would not otherwise need. Rather than adding those references to a test project, I'd rather trim the directives so each form declares only what it uses.

Before dropping them, I need to check that nothing in the file refers to J. or M., and that no type resolves only through the Pdd, Menus, Businesses or Orders namespaces. Partial classes with designer files also need a look. Similar cleanups are needed in the other forms. The new test should check that FrmCompanyBasic's MergeAddress/SplitAddress and MergePhone/SplitPhone round-trip, including empty leading parts and a space inside a part.